The beam layer has no constructor, so the model layer tree cannot create it under its parent with the shared model filter. Beams and their direction markers must be buildable as part of the model layers, with visibility following the filter's beam settings.

The beam layer class declares a readonly MeshedMembersGroup and a Filter_PropertyChanged handler, but there is no constructor. Nothing assigns the group or subscribes the handler, and the model layer root has no way to build a beam layer with a parent and a filter. Its sibling layers (load points, point supports, line supports, areas) each get a constructor of the same shape: it passes a name, the filter and a visibility property name to the GraphicObjectLayer base, then hooks the filter's PropertyChanged. I follow that pattern so ModelLayers can create mBeamLayer with this and ModelFilter.Filter.

The beam layer itself is tied to "ShowBeams". The direction markers go in a child GraphicObjectLayer named "Beam Directions" that is controlled by "ShowBeamDirection". That way markers can be hidden while beams stay visible. Because the group is readonly, it has to be set in the constructor. A test should check that the layer is attached to its parent, that the child group exists under it with the right property name, and that changing the filter triggers the handler.